When a character texture is set via SetCharacterImage and the prefab spawns several instances, only one instance gets the new texture; the others keep the default. Every created instance should show the character texture so multi-instance attachments look consistent.

Right now, after the name-based changes, the creation path checks whether a texture is set and calls SetTexture once. SetTexture fetches a single object through GetInstanceObject and applies the texture to its offset/char child and to the optional clone_eff and char_black_shadow parts. When objInsAll holds more than one instance, all but that one are skipped. The collection is already there, and OnCreateGo.Exec is handed the whole objInsAll, so the texture step should cover it the same way.

I'll make SetTexture take the GameObject to work on and loop over objInsAll at the call site. That keeps the per-instance logic as it is and fixes the coverage. Each instance still needs the offset/char hierarchy, as before. I should check for other callers of SetTexture that expect the old no-argument form. A test should create several instances with a texture set and check that each one's offset/char renderer carries that texture.